Two container behaviours are wrong. Resolving a registered struct that has only a constructor with parameters should fail with the usual "cannot resolve constructor" message, not some other error. Disposing a container twice should quietly do nothing instead of throwing, so cleanup code can call Dispose without guarding it.

Today `GetConstructors` wraps the result of `type.GetConstructor(Type.EmptyTypes)` in an array even when that result is null. A type with no public parameterless constructor therefore hands `Select` an array holding a null entry, not an empty array. A struct like the new test `Point(int x)` probably falls into this case, because reflection reports no parameterless constructor for it. The failure is then probably a null dereference rather than the `CannotResolveConsctuctorMessage` text. I'll return an empty array when the lookup yields null, so the existing "no usable constructor" path produces the proper message. `Dispose` currently calls `AssertNotDisposedOrDisposing`, which, as the comment says, throws `ObjectDisposedException` on a second call. I'll switch it to check `IsDisposed` and `IsDisposing` and simply return. That also covers a re-entrant call made during cleanup.

In the tests, I'll extend the constructor-resolution test. It registers `Point`, calls `Get`, and asserts the exception message equals the formatted template with `Point`'s full name. In the singleton-disposal test I'll call `container.Dispose()` twice before checking that `given.Disposed` is true, so a throw on the second call would fail it.